In ColliderHelper, the method that copies a CapsuleCollider onto another GameObject names its new component "cylinderCol". That name suggests a different collider shape and misleads anyone reading or maintaining the copy code. The local should be named for what it actually is.

CopyColliderTo for a CapsuleCollider adds a CapsuleCollider to the target. It copies center, direction, height, radius, sharedMaterial, enabled and isTrigger from the source. The result goes into a local called cylinderCol. That name is probably left over from copying another overload or from an earlier idea of the shape. Either way it does not match the type. A reader checking which properties are carried over might wonder whether a different shape is meant. I am renaming the local to capsuleCol, which matches the type and the method.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no callers or other files need to change. The set of copied properties, their order and the added component type all stay exactly the same. Behaviour does not change, so a test would only need to confirm that the copied capsule still has the same values as the source.